When the duplicate-submission check in PopDuplicate is created through its first constructor, getAppIDs always takes the branch meant for a supplied contact document, because the field holds an empty document instead of null. That constructor should reach the non-document branches, matching what happens when the second constructor receives null.

Right now m_TactDoc is initialised to a new, empty XmlDocument. The first constructor probably never assigns it, so it stays non-null. getAppIDs checks m_TactDoc != null and logs that it is taking applicant data from the basic data table. That means the first constructor always goes down the document branch, even though there is no real document behind it. The existing comment in getAppIDs admits this and says only a null passed to the second constructor reaches the other branches.

The narrowest fix is to initialise the field to null, so "no document supplied" means the same thing for both constructors. I'd rather do that than add an emptiness check in getAppIDs, since null is already the signal that method tests for. I still need to confirm that the first constructor and other methods never dereference m_TactDoc without a null check, and then correct the comment. A test should construct through the first constructor and assert that getAppIDs takes the same path as the second constructor does with null.